Every 2D renderable constructor in the Lib2D, Nailboard and CableDrawing renderables calls its base as base((IRenderableParams)null). The cast is clutter repeated across many classes and obscures the plain intent of passing no params. The calls should read as a plain null, with no change in behaviour.

Right now R2DLine, R2DText and the other 2D renderables hand a null that is cast to IRenderableParams to their base constructors, such as BaseTransform2DLayerRenderable and BaseTransform2DVHSyncRenderable. A cast like that is usually there to choose between several base constructors that each take one reference-type argument. I infer that the base classes now offer only one such constructor, which would make the cast redundant. I still need to check that in each base class. If any base keeps a second one-argument overload that also accepts null, base(null) turns ambiguous and fails to compile. Worse, it could quietly bind to a different constructor.

I prefer dropping the cast to adding a parameterless base constructor, because that would widen the base classes' surface for nothing. The same edit applies to every sibling renderable so the style stays uniform. A test only needs to show that the project compiles and that a constructed R2DLine or R2DText keeps its width, pattern, colour and text exactly as before.